Several windows and controls each carry their own private copy of the same helper that builds a web-service command. The helper fills in the doctor's username and password from settings, sets the operation, and records the caller. The copies have already drifted: one static variant omits the caller, so its call site has to patch it in by hand. Build these commands in one shared place so every caller gets the same credentials and caller tagging.

In this window, a private NewCommand creates an AlvarelWS_CMD, reads USERNAME and PASSWORD through MainViewModel._settingsManager, sets wsOperation, and stores this under data["WSCaller"]. The user-bind call and the no-paper prescription call both use it. The same body appears in the relocation window, the patient-creation window, and several referral and history controls. The history control's copy is static, so it cannot set WSCaller. There the caller sets it by hand in one method. The history-preview paths do not set it at all, which is exactly the drift I want to end.

I am moving the helper into Utils as NewCommand(operation, caller), next to RunWS and callWsForSynt, which every caller already uses. The caller has to be a parameter, because a static shared helper has no this. I prefer this over a base class, because the callers are a mix of windows and user controls with different bases. In this file, each call becomes Utils.NewCommand(..., this), and the private method goes away. The RunWS and callWsForSynt arguments stay as they are. In the history control, the manual WSCaller line becomes redundant and should go. Its preview commands will now carry WSCaller too. ShowInViewer probably ignores it, but I still need to check that.

A test should confirm that the shared helper reads USERNAME and PASSWORD from settings, sets wsOperation to the operation passed in, and stores the given caller under WSCaller. It should also confirm that the commands built in this window keep their amka and preBarcode data entries.